The script that writes the news category links with document.write builds a broken anchor tag. The title attribute has no quotes, so a category name with spaces shows only its first word in the tooltip. Names or titles containing quotes, ampersands or angle brackets break the generated markup. Both the tooltip and the link text should show the stored name and title exactly as entered, in both the horizontal and vertical layouts.

Right now each row's href and target already go through EncodeAttribute and sit inside escaped double quotes. The title is different: it is emitted as `title = ` followed by the raw Name with apostrophes swapped for double quotes, and no quotes around it. An unquoted attribute ends at the first space, and a swapped-in double quote can end it early or leave stray text inside the tag. The link text has the same apostrophe-to-double-quote swap, which changes the stored text, and other HTML-special characters are passed through raw. The whole tag also lives inside a single-quoted JavaScript string, so an apostrophe has to be neutralised somehow. Probably that is why the Replace calls were added in the first place.

I'll handle title the same way as href and target: a properly quoted `title="..."` with the Name passed through EncodeAttribute. I'll also run Title through EncodeAttribute rather than the ad hoc Replace. Reusing the existing helper keeps one escaping rule for everything in the tag. I still need to confirm that EncodeAttribute turns apostrophes into an entity, so they cannot end the JS string literal. Both the horizontal branch and the vertical branch get the same fix. The Lore category handler builds the same anchors the same way, so it needs the identical fix. A test should cover names with spaces, apostrophes, double quotes, ampersands and angle brackets. It should check that the generated script is valid JavaScript and that the resulting anchor carries the full title.